The API client has no way to evaluate expressions across all laps of a run in one call, so callers must fetch laps and compute derived values themselves. Add a client call that returns per-lap expression results for a run, and cover it in the jobs tests.

The lap section of the client test bulk-updates LapTime on two laps of run-1. It checks the listed values, then confirms that a bulk update touching a lap from another run is rejected and leaves run-2 untouched. The server probably already supports bulk expression evaluation, but the client exposes nothing for laps. I'm adding GetBulkLapExpressions, which takes the account, the run id and a GetBulkExpressionsModel. It returns a result whose EntityResults is keyed by lap id, and each entry holds its ExpressionResults. It mirrors the existing BulkUpdateLaps shape and avoids a per-lap loop.

The request model and the result types probably need adding or checking elsewhere, along with the route. In the test I evaluate "LapTime * 2" right after the valid bulk update, while lap1 is 101.5, so the single result for lap1 should be 203.0. The result may deserialize as a string or a number, so I compare through Convert.ToDouble. Asserting exactly one entry and one expression result pins the response shape. Running this before the failing cross-run update keeps the expected values clear.